Across the error-handling paths in the core component-registration code, the first collected exception message is logged by calling ToString() on an entry that is probably already a string. The extra conversion is noise, repeated in many catch blocks, and it makes the logging harder to read. The goal is to log that message directly, with identical log output everywhere.

In each catch block the code builds a result and sets Resultado to false. It fills MensagemErro from GetExceptionMessages() and then logs MensagemErro[0].ToString(). I expect GetExceptionMessages returns a collection of strings, so ToString() on an element just returns the same string and adds nothing. That should be confirmed against the extension's return type before the edit. If the elements are strings, I drop the ToString() call and pass the element straight to log.Error. That keeps the behaviour and removes a pointless conversion. I'm not switching to logging the exception object or the whole list, because that would change what goes into the log. This is meant only as tidying.

The same pattern appears in the three catch blocks of this file and in sibling classes: other component types, the factory, the model, the interfaces and the core entry points. All of them need the same edit so the style stays consistent. One edge case matters. If MensagemErro[0] were ever null, ToString() would have thrown, while log.Error would probably accept null. A comment in the factory says exception messages are never empty, so index 0 exists. This edit does not change that assumption. A test only needs to check that a forced failure still logs the first message text and returns Resultado false.